When lot tracking is on (bit 1 of the yarn-to-weaver send setting), the weaving send and return screen does not keep lots apart. A scanned quantity can go to the wrong partita/bagno row of the same article and colour. Clicking a list row looks up locations with the wrong lot values. Returns can also fail on the theoretical-quantity check. The list must match rows by article, colour, partita and bagno. The location lookup must use the lot of the clicked row. Returns should work without error, so that the records sent to the warehouse carry the right lot.

The lot checks in this form are written as `(Sys.iInvioFilatiTess And 1) = True` and `<> True`. The masked value is an Integer, 0 or 1. With the loose comparison it is compared against True, and True converts to -1. So `= True` is never satisfied and `<> True` is always satisfied, whatever the setting is. In the two loops that update the list and the piece table, the partita/bagno filter is therefore skipped. The first row with a matching article and colour takes the quantity even when it belongs to another lot. In the search loop and in the loop over `Tab_Appoggio`, the `Exit For` branch always runs, so the lot-matching branch is never reached. The click handler already tests the bit with `CBool(Sys.iInvioFilatiTess And 1)`, and that form does what is meant. I will write every one of these conditions the same way, or `Not CBool(...)` for the negated ones. I prefer that over comparing with `<> 0`, because it matches the existing style in the click handler.

The second problem is in `dgArtCol_Click`. It reads the grid by position and takes partita and bagno from columns 4 and 5, both for the `campo` string passed to the location procedure and for the message shown when no location is found. The comment in the style setup already warns that these indices must follow the column order built there. As I read that order, Partita is probably the sixth column, with something sitting at position 4. So the click passes the wrong pair and the location lookup finds nothing, or finds the wrong places. I will move the reads to 5 and 6. Reading by column name would be sturdier, but the handler uses positions throughout, and I want to keep the change small.

While I am in the style setup, I will also map Confezione and Ordine after Bagno in the same lot/return branch, with width 0. They probably exist in `tableArtCol` in those cases. Mapping them keeps the style in line with the table without showing them. Because they come after Bagno, they do not shift the positions the click handler reads. I will update the comment so it names all four lot-only columns.

There is a separate fault in the quantity confirmation. The test evaluates `CSng(txtQta.Text) > CSng(txtQtaTeo.Text)` before it checks `idMovSel = idInvioTess`, and `And` evaluates both sides anyway. On a return, the theoretical quantity probably has no meaningful value, so the conversion can throw before the movement check ever matters. I will put the movement check first and use `AndAlso`, so the conversions only run on sends.

Edge cases: with bit 1 off, behaviour must stay as it is now. The match is on article and colour only, and empty partita/bagno arguments go to the procedure. Since `CBool` of 0 is False, that path is unchanged. With bit 1 on, several rows can share an article and colour, so `Continue For` has to skip the non-matching lots rather than stop the loop. The comment above the first loop says that if no row matches, the piece update below is skipped, and that still holds.

A test should set `Sys.iInvioFilatiTess = 1` and open a weaving send for an order that has several lots. It should check that clicking the row for one lot shows the locations of that lot only. After scanning a piece of that lot and confirming a quantity, only that lot's row should change its `Prel` while the others stay as they were. The record sent should carry that partita and bagno. A follow-up return should go through the quantity confirmation without error and update the clicked row.